Merging a mesh file with itself does not work today: the index loop runs over the same list it appends to, so it probably fails instead of producing a doubled mesh. Self-merge should be supported and give every triangle twice, the copies pointing at the appended vertices.

In the mesh merge, the indices of the mesh being merged are walked with a foreach over meshToMerge.m_indices, and each one is added to m_indices shifted by offset. When the mesh is merged with itself, these are the same list. Adding to a List while enumerating it probably throws an InvalidOperationException when the loop moves on after the first Add. The vertex normals go through AddRange, which probably copes with a list being added to itself, but I still need to check that the vertex copy earlier in the method behaves the same way. The simplest fix is to enumerate a snapshot with ToArray before the loop. That is cheaper to reason about than special-casing the case where meshToMerge is this. I will leave a comment in the code so the copy is not removed later as needless.

The test loads the two-triangle square through PlyMeshFile, records NumVertices, and merges the mesh into itself. It then pins two things. First, there are four triangles. Second, triangle 2's v0 equals triangle 0's v0 plus the original vertex count. That shows the indices use the pre-merge offset and not a doubled one.